Several UI tests in HostsTests drive components by firing clicks synchronously and then check state straight away. Examples are the start-at-logon switch and the "下次再说" button in the update popup. When a click handler does asynchronous work, such as running schtasks or dismissing the popup, the assertion can run before that work finishes. The test then passes or fails depending on timing. These tests should wait until each click has been fully handled before asserting, so their results are deterministic.

Right now the start-at-logon test clicks the Switch's button three times with the synchronous bUnit Click. After the first click it checks that the switch shows ant-switch-checked, that the task file holds the quoted app path, and that the schtasks log contains "/sc onlogon". The update test closes the popup the same way and then checks that "发现新版本" has gone from the markup. The switch handler starts an external schtasks program, and the popup handler probably runs asynchronously too. The synchronous Click does not wait for the handler's returned Task. That is the cause of the race.

The fix is to replace each Click() with `await ... ClickAsync(new())`. That awaits the event dispatch, and with it the handler's Task. The start-at-logon test then has to become an async Task instead of void. The update test must already be async, or must become so, for the await in it to compile; I'll check its signature. I could wrap each assertion in WaitForAssertion instead. But that only polls, and it would hide a handler that never finishes. Awaiting the click states exactly which action has to complete before the checks run, and it matches how the sibling test files are being converted.

The edge cases stay as they are. While the "deny" file exists, schtasks fails, and the switch must stay on with the task file still present. After "deny" is deleted, the next click turns the switch off and removes the task file. With awaited clicks, those assertions now check the final state after each click rather than a state caught mid-operation. No assertions change. Only the way the clicks are dispatched, and the test method's signature, change.